In the RecND400 property editor, a row that has an address but an empty user or password field is silently skipped during validation, so its other fields, including pairing, go unchecked. Only rows with no address should be skipped, so partly filled rows still get validated.

The validation loop walks from loop up to targetEndIndex and, for each entry in m_FormItemInfos, skips the row when TxtAddr, TxtUser or TxtPass is empty. It advances both loop and formLoop and does no other checks. As a result, a row with an address but a blank user or blank password passes through untouched. The pairing check and whatever else follows never see it, so a half-configured entry is probably accepted and saved. The address is what makes a row real. A missing user or password on an addressed row is something the later checks should be allowed to flag, not a reason to ignore the row.

The fix narrows the skip condition to an empty TxtAddr only and updates the comment to match. The loop and formLoop increments in the skip branch stay as they are. I still need to confirm that the checks after the skip cope with empty user or password text and report it sensibly rather than failing oddly. A test should pin down three cases: a fully blank row is still skipped, a row with an address and no password is now validated (including pairing), and a fully filled row behaves as before.